In the family reward tips item renderer, the loop that builds one goods icon per reward names its instantiated object "data". This reads like the renderer's own data or list[i], not a spawned icon. The variable should be renamed so readers can tell the icon apart from the data it shows.

In ClearGrid's follow-up loop, each pass instantiates goodsItemRenderer, parents it under itemGrid, resets its scale, fetches the UIGoodsItemRenderer, sets the eventHandler to OnShowItem and assigns list[i] to renderer.Data. The local GameObject is called "data". That is misleading, because the same few lines also assign renderer.Data = list[i], so "data" and "Data" mean two different things right next to each other. I'll rename the local to "icon", since it is the visual cell placed in the grid. This matches the other renames I'm making, such as mVec1/mVec2 becoming mRollEnd/mRollStart and temp1 becoming lastStone.

This is purely a rename inside one loop body. Instantiate, the parent and scale setup, and the handler and data assignment keep the same order and arguments, so behaviour does not change. "icon" is not taken elsewhere in the loop. There is nothing new to test: the grid should still fill with one goods item per entry in list, and clicking an item should still reach OnShowItem.